When a report page fails to load, because GetReportPage returns null, the report grid stays attached to its original panel. Later printing or paging then runs into the one-visual-parent rule. Disposing the panel helper also clears it through the property rather than the field. Both paths should leave the grid and helper in a clean state.

Right now the grid fullReportPage is detached from parentPanel only inside the branch where reportPage is non-null. If Handler.GetReportPage fails and gives back null along with an errorMessage, the grid keeps its old parent. Whatever later tries to host it in a fixed page will probably hit the single-visual-parent restriction. The detach doesn't depend on whether the page came back, so I'm moving the Remove call, together with its comment, ahead of the null check. Calling Children.Remove on an element that isn't in the collection should be harmless, which matters if this code runs more than once. A test should pin this down: after a null page result, fullReportPage must not be in parentPanel.Children, and a successful result must still add reportPage to reportContentPanel.

In the dispose path, PanelHelper is cast, disposed, and then set to null through the property. The setter may do work or raise notifications that are wrong during teardown, or it may not be settable at all. Assigning the _panelHelper backing field directly skips that. Whether the setter has side effects callers rely on still needs a look.